In the XML v5 importer (importaXMLv5), the local variables that hold the new loss elements are declared with the bare type name Edificio.clDispersione_11300. This shows up in the opaque-surface, window and thermal-bridge branches. Across the codebase, Edificio is also used as a variable or property holding the building object, so the bare qualifier is ambiguous. It can fail to bind, or bind to the wrong thing. The type references should resolve without doubt, so that the project builds and reads clearly and the import behaves exactly as before.

The dispersion import loop handles opaque surfaces, windows ("finestra"-type entries) and "pontetermico" entries. For each one it declares a local disperdente of type Edificio.clDispersione_11300 and fills it from clDispersione_11300.Crea. The problem is the qualifier. In this project, Edificio is both a namespace under Archivi and a name used for the building instance, as in Archivi.ClGlobal.edificio, and probably as a member visible in other classes. Written as a bare qualifier in a type position, it can be resolved against the wrong symbol. That gives a compile error, or at best a confusing read.

I'm fully qualifying the type as Archivi.Edificio.clDispersione_11300 in all three declarations. I considered adding an Imports alias or renaming the conflicting member. Both would touch far more code and change meaning elsewhere, whereas full qualification is local and unambiguous. I'm leaving the unqualified calls to clDispersione_11300.Crea and From_Gamma_To_Orientamento alone, since they already resolve through the type name itself. The branch conditions stay unchanged, including the dictionaryOpacaGUID versus dictionaryOpaca lookup, the esposizione <> 0 check that clears mancaEsclusioni, and the pontiTermiciNONesistentiIMPELIC lookup. Only the declared types change.

The same ambiguity appears in many other files, with loops over clZonaRiscaldata_11300, the collections, UnitàImmobiliare, Elementi.Generatore and so on. Those need the same qualification, and I'll search the project for remaining bare Edificio. and Elementi. in type positions. A test should show that the project compiles. It should also show that importing a v5 XML file with opaque, window and thermal-bridge entries yields the same dispersions as before.